Calling CreateItems with a count of zero on the equipment jewel list throws, because the code indexes the first item before checking that any exist. An empty jewel list is a legitimate state. It should build nothing and leave the click highlight where it is, without an exception.

Right now CreateItems clones CopyItem once per count into EquipJewelItemsList. It then unconditionally calls SetClickItemEffect with the position of EquipJewelItemsList[0]. With a count of zero the list is empty, so that index throws, and the CopyItem scale reset after it never runs. The doc comment even says the method expects at least one item. I'll guard the call on EquipJewelItemsList.Count > 0 so the highlight only moves when there is a first item. Otherwise it stays put.

I prefer this to rejecting zero up front. An empty inventory is normal, and the rest of the method still needs to run, especially hiding the template and computing the scroll limit. The comment says that limit is zero with five or fewer items. The diamond item list has the same unguarded index and needs the same guard. I'll update the doc comment too.

A test should call CreateItems(0) and check three things:
- there is no exception
- the list is empty
- CopyItem's scale is zero

Another test should call CreateItems(1) or more and check that the highlight still lands on item 0.